Search and Replace All in the syntax editor misbehave. Find sometimes reports matches that are not really in the text, at positions that do not line up with whole characters. Replace All on a line with several matches, where the replacement is a different length from the search string, edits the wrong spots from the third match on. Both should act only on real matches, at the right positions.

The search works on the UTF-16 bytes of the text and the pattern with a Boyer-Moore style scan. When every byte compares equal (charIndex < 0), it records a SearchRange at index / 2. As the nearby comment says, that is a character index only when the match starts on an even byte. A byte match at an odd offset straddles two characters, and index / 2 then rounds down to a range that is not a real match. I add an index % 2 == 0 check before recording. I leave the shift logic alone, since it already moves at least one byte per step and the scan keeps going past rejected odd hits. A test should use text whose byte sequence contains the pattern's bytes at an odd offset only, and expect no result.

In ReplaceAll, each range on a line is moved by the replaceOffset field before Replace is called. That field probably holds only the growth from the latest single replacement, not a running total. So the second range lands right, but later ones miss the growth of earlier replacements. I keep a local lineOffset that resets per line and adds replaceOffset after each Replace, and I move ranges by it. Resetting the field per line and after the loop stays as it is. Tests should replace three or more matches on one line with longer and with shorter text, and check lines that have one match.